When a continuous aim update sent during a drag fails server validation, the drag's stored aim is still overwritten. The server should keep using the last aim that passed validation. A bad update, such as one with a displaced origin, must not move or corrupt an active drag.

In the continuous aim server RPC, I pass serverActiveAimOrigin and serverActiveAimDirection straight to TryValidateActionAim as its out parameters. C# requires the method to assign out parameters on every return path, including the failing ones. So a rejected update still writes whatever the validator sets on failure into the live fields before the early return. The comment beside this code promises that a failed update keeps the last validated aim, and serverActiveAimValid is indeed left untouched on failure. The origin and direction are not, so anything reading the drag's aim picks up the rejected values.

The fix is to validate into local origin and direction values and copy them into the fields only after the check passes. I set them right next to serverActiveAimValid = true. A test should start a drag and then send an aim whose origin is three units above the validated one through UpdateContinuousAimServerRpc. It should assert that AimRay's origin and direction still equal the last validated ray.